Reading the licences installed on the server does not work reliably: the store's licence type does not come across as a usable value, and temporary licences have no representation in the client at all. Callers need each licence's type (permanent, floating or temporary) read correctly. Separately, signal relations written by the client should leave the user and target-group columns null, because the client never sets them. Today the store may take those columns as filled in.

Today SCl4LicenseInfo keeps m_Type in a private int and exposes Type by casting that int to SCl4LicenseType. The enum has only Permanent and Floating and no data contract. If the store sends the licence type as a named enum value, which the data contract serializer does for enums, an int member probably cannot read it. A Temporary value could not be read either, and a cast of an unknown int would quietly give an undefined member.

I will give the enum its own contract, TSCl4LicenseType in the AdminTransport.Licensing namespace, with EnumMember on Permanent, Floating and a new Temporary. Then I will make m_Type a public SCl4LicenseType field so the serializer maps names directly. Keeping the int and adding a third cast is the approach the code suggests, but it would keep depending on the wire form being numeric. The exact contract name and namespace the store uses still need checking against its licensing types. If they differ, deserialization fails outright. A test should deserialize a licence list carrying each of the three types and check Type.

SignalRelationEntry already keeps "_Is_Null" flags defaulting to true for the columns it sets, and each setter clears its flag. It has no flag for m_UserId or m_SignalToGroupId. The store probably reads a missing flag as false, so those columns are treated as set with a default value. I will add both flags, initialised to true and never cleared, and update the summary. A test should check that a new entry serializes both flags as true.